When sharing dataspace attachments with the SMS option and no SMS recipient is set, an error dialog appears, but the sharing progress dialog still opens afterwards with an empty cancel list. That is confusing. After the error, the share flow should simply stop.

In the share method, once ValidDataspaceAttachments holds items and Utils.CheckValidLoginState() passes, the withSmsFunction branch checks for an SMS recipient. When the recipient is missing, it shows a ShareInfoDialog of usage ShareCreationError with a red login-error icon. Execution then falls out of that branch and carries on. The comment says this continuation opens the progress dialog with an empty cancelledSendingList. The error path never leaves the method, so the user sees the error and then a progress dialog for a share that can't happen.

The smallest fix is an early return right after the error dialog call, inside that branch. I prefer this over adding a flag or wrapping the rest of the method in an else, because the return keeps the normal path as it is. I'll also update the comment so it says the progress dialog is not opened. One thing still needs a look: any state set before the return, such as ValidDataspaceAttachments, now stays set. A test should check that with SMS on and no recipient, only the error dialog appears and no progress dialog opens. With a recipient present, the flow should be unchanged.